The shipped login and combineCrystal replies now carry the crystal counts that the evolve tests used to patch in by hand. The tests still patch them, and one of those overrides no longer matches the reply text. That override is silently skipped, so the test no longer runs against the inventory it claims to. The tests should match the shipped data again.

The first evolve test takes the shipped login reply and swaps "blue1": 12 for 22. It does the same to combineCrystal, swapping "blue1": 2 for 12. The shipped reply data has probably been updated to hold those values itself. If so, those Replace calls find nothing and do nothing. I am dropping them and passing the shipped replies as they are, the same way heroWiseUp is already passed. That keeps the test honest about what it depends on, and keeps it from hiding drift between the fixture and the test.

The later test is more fragile. It searches for the exact substring "blue1": 12, "blue2": 5 so it can set blue1 to 30 and blue2 to 4. If login now ships with blue1 at 22, that substring no longer exists. String.Replace quietly returns the reply unchanged, and the test runs against the wrong inventory. I am updating the search text to "blue1": 22, "blue2": 5. Before that, I need to confirm that the shipped login reply has exactly that spacing and key order. Whatever the test asserts about blue1 and blue2 should still depend on the override values of 30 and 4, which prove the override took effect.